There is no end-to-end test for the Happy Seven Days window (J46). The test class already covers the activity hub, the wheels, the growth fund and gift codes. A player who has finished a day-one task should be able to open the window, see their progress, and claim the reward, with the gold, diamonds and claimed state saved on the server. The test also needs to confirm that a later day stays locked: tapping its tab shows "第2天开启", and claim-all gives "还未能领取". Without a test, a regression in this window goes unnoticed.

I am adding one fact to ActivityTests and extending its summary to name J46. The test starts a saved hero whose gameStatisticData already holds RefineNum 1, so the "精炼装备1次" task is done before the window opens. The steps are: click btn_HappySevenDayWindow, check that label_process reads 1, click btn_get, and wait for btn_finish with label_receiveNum at 1. Then I check the server: Gold 10000, Diamond 20, and happySeven's HappySevenData containing {"Id":1,"IsReceived":true}. I expect those amounts to come from day one's config and a fresh hero, which I still need to confirm. I poll with WaitForServer, as the other tests do, because saving happens asynchronously.

The locked-day half uses the window's ChooseDay. It refuses a day past OpenDay and shows "第" + day + "天开启", so clicking btn_day2 on day one should show "第2天开启". Then btn_getAll on a day with nothing left to claim should give "还未能领取". That message comes from HappySevenDayManager.GetAllReward, and I still need to check it there. The test also depends on the task data keeping DataString, which the data-class fix now assigns, so that progress is read from the right statistic. The test pins down these points: the progress label, the claimed state in the window and on the server, and that a future day cannot be opened.